After the responder loads a saved settings file, it keeps tagging with the lexicon named in the default settings, not the one the loaded file names. When loading fails, the knowledge-base settings can be left half-loaded while the other settings are reset. Outgoing answers are also not tied to the mail they answer. Loading should use the right lexicon, a failure should reset everything cleanly, and each answer should stay linked to its source message.

Right now the constructor builds m_Tagger from m_RespSettings.LexFileName before LoadSettings runs. LoadSettings then deserializes a new m_RespSettings but never rebuilds the tagger, so a non-default lexicon in the saved file is silently ignored. The simplest fix is to create a new axTagger right after m_RespSettings is deserialized, using the loaded LexFileName. I'll keep the constructor's tagger so the object still has a working tagger if loading fails, and I'll correct its comment. In the catch block, m_RespSettings and m_MailSettings are reset but m_KBSettings is not, which can leave partial state behind. Adding a reset of m_KBSettings keeps all three consistent. Creating axTagger inside the try also means a bad lexicon path ends up in the same catch. After a failure the tagger is probably still the one built from the loaded lexicon name, not the default one, so that case needs a look.

In the answer path, m_outMsg.Add(objAnswerOut) loses which incoming message the answer belongs to. I'll pass nFoundIndex along with it. That means m_outMsg's type needs an Add overload that takes an index, and any readers of it need checking. Tests should cover three things: a settings file with a non-default lexicon actually changes tagging, a corrupt file leaves all three settings at their defaults, and an answer can be found by its source index.